Tuning a parallel (combined) channel group can open with the wrong defaults and the wrong group number. When the group list changes in the combine dialog, the tuning window for a group picks up another group's adjust parameters and is labelled as another group. Each group's tuning should always use its own row of defaults and its own group number, whatever the dialog's order. Separately, after channels are locked and the controls come back on, the waveform button stays disabled while start/stop and key/slider test are enabled. It should be usable at that point too.

In the handler that opens tuning for a parallel group, the code walks the form's listCombineChans with index qq. For each group it then walks the dialog's copy, frm.listCombineChans, with index cc, and matches entries on channels and name. Once a match is found, everything below keys off cc. That covers the AjustParameterCombine row used to fill retStrs[0..3], retStrs[12] and, when bSupportTKExpandParam is set, retStrs[5] and retStrs[6]. It also covers the first argument passed to CombineForm, which serves as the tab's group number.

cc is only the position of the matching entry in the dialog's copy. Nothing forces that copy to be in the same order as listCombineChans, or to have the same length. So cc can point at a different group's row of AjustParameterCombine, or past the end of it. AjustParameterCombine is probably laid out per group in the same order as listCombineChans, but that needs a look where it is filled. qq is the group's own index, and that is what both the defaults and the group number should use. The existing comment above the match even says cc selects the defaults row, which describes the bug rather than the intent. I'll rewrite that comment so it says qq selects both the row and the tab's group number.

I could drop the inner loop entirely and use qq directly. But the inner loop is what decides whether a group is still present in the dialog's copy with the same channels and name, and I don't want to change which groups get a tuning window. So I'll keep the match and only change what the matched branch indexes with. The Tag on frm1 must stay groupItem.channels itself. The comment there says the post-dialog loop compares it with ==, so an equal copy would not do. I'm not touching that. The else branch further down, which fills retStrs from elsewhere, doesn't index with cc in the part I'm changing, so it stays as it is. One edge case is worth checking: if AjustParameterCombine has fewer rows than listCombineChans, indexing with qq could still run out of range. I'll confirm where the rows are sized.

The second problem is in the block that re-enables grp_AJZD_Main_Right, btn_key_slider_test and aj_btn_StartStop and then focuses start/stop. aj_btn_WaveForm is left out of that block, so the waveform view can't be opened until something else enables it. I'll enable it in the same place, before the focus call. I should also check whether aj_btn_WaveForm is disabled wherever its siblings are disabled, so the enable and disable paths stay symmetric.

Tests should run against the simulated board. They should lock channels that have their pins set as keys, build parallel groups where the dialog's copy is ordered differently from listCombineChans, and open tuning for each group. They should then assert that the CombineForm gets the group's own index and that retStrs[0..3], [5], [6] and [12] match that group's AjustParameterCombine row, both with and without the expanded TK parameters. Another test should assert that aj_btn_WaveForm is enabled once the lock-channel read thread reports it has finished, and that the waveform window actually opens from it.